The strengthen screen's control class has several local variables whose names say nothing about what they hold. These are the gold balance read before the strengthen cost check, the bubble tip string built for each main and secondary property, and the flag that says whether a property is shown as a percentage. This makes the money check and the tip code slow to read and easy to misread when changing it. Please give these locals clear, descriptive names. Behaviour must not change: the same gold-shortage tip, the same property tips and the same percentage formatting.

Right now the strengthen path reads the leader's gold from LeaderCharacterManager into a local called mMoney2. It asks EquipmentStrengthenDataManager for the cost based on strengthen level and quality. If the gold is below the cost, it shows the "GoldShortage" bubble tip. Further down, two loops walk the equipment's MainProp and SlaveProp entries. Each builds a string named text from Equipment.GetFightProTypeString, compares the current value with targetEquipment, and, if the difference is positive, adds "+" and the difference and shows it through bubbleLoopTipsControl. The secondary-property loop also keeps a bool named v from Character.IsPrecentage. When that bool is set, it divides the difference by 100, rounds to two places and adds "%". Otherwise it rounds to one place.

Nothing here is broken in behaviour. The problem is readability. mMoney2 looks like a field because of the m prefix, and the 2 suffix is unclear. That invites confusion with the manager's real mMoney field. text is so generic that it hides the fact that it is the tip being shown. v gives no hint that it decides the percentage formatting, which is the one subtle branch in that loop.

I am choosing plain local renames over anything larger. I could pull the two loops into a shared helper that builds the tip, since the main-property branch and the non-percentage branch do almost the same thing. But that changes structure, and here the aim is clarity with no change in behaviour, so I keep the control flow exactly as it is. The new names are money, tipText and isPercentage. Each is used in both loops where it applies, so the two loops stay parallel. I leave the rounding calls, the ShowTips argument lists and the existing comment on hundredths of a percent as they are.

A few things need care. The tipText local appears in two sibling loop bodies. C# allows that because neither scope encloses the other. I still need to check that the enclosing method declares no other local with the same name, since that would not compile. The class or UIBaseControl might have a field called money or tipText. A local would shadow it quietly, so I need to look for such members before settling on the names. The comparison of money against the uint cost keeps the same types, so its meaning does not change. The isAutoStrengthen handling that follows the shortage tip does not depend on any of these names.

No other file should need edits, because all three variables are local to their methods. The misspelled counntValue and the IsPrecentage method name are left for another time. IsPrecentage belongs to Character and renaming it would reach other callers.

For checks: the project should compile cleanly. A manual or scripted pass over the strengthen screen should show the same output as before. With too little gold, the "GoldShortage" tip appears and the auto-strengthen branch responds as it did. A main property improvement shows "+" and a one-decimal difference. A percentage secondary stat with a raw difference of 150 shows +1.5%. A non-percentage secondary stat keeps its one-decimal format.